The mapper that converts between InstallTicketParameters and InstalledTicket builds each object in a temporary local and then returns that local on a separate line. One of those return lines is also indented differently from the code around it. This is a small part of a wider cleanup of redundant locals and needless conversions. The mapping results must stay exactly the same.

Both MapFrom overloads do the same thing. One builds an InstalledTicket from the parameters, and the other builds an InstallTicketParameters from the data, including LocalTicketId from data.Id. Each assigns the result to a variable that is used only once, on the return line. The first return is indented differently from the rest of the method. Nothing reads or changes the local between creation and return, so returning the object initializer directly behaves the same. The same property assignments happen in the same order. I'm choosing this over only fixing the indentation because the redundant local is the actual noise, and the same pattern is being removed elsewhere in the calculators, repositories and view models.

No other file depends on these locals, so nothing else needs to change here. A test should map each direction and check that every property is copied, including Id to LocalTicketId. It should also confirm a round trip keeps the address, zip code and InstalledDate.